Enemy firing code and other gameplay scripts are full of redundant `.gameObject` hops, such as reaching through a GameObject to its own GameObject just to set its name. This clutters the code. It should read plainly while behaving exactly as before.

When an enemy fires in the Pistol or Rifle state, `EnemyCommonBehaviour` instantiates `Bullet` into `B`. In the Pistol state it sets the bullet type through `Bullet_Move` and then names the clone "EnemyBullet" via `B.gameObject.name`; in the Rifle state it names the clone right after instantiating it, before the `Weapon_No` switch. `B` is probably a GameObject, so `.gameObject` just returns itself. Even if it were a component, Unity's `name` on a component reads and writes the owning GameObject's name. So I can write `B.name` in both cases and the result does not change.

The same redundant pattern runs through the other scripts, so I am cleaning it up as one pass rather than touching only this file. Examples are `Fader.gameObject.GetComponent`, `g.gameObject.name` inside a GameObject loop, and `transform.transform`. Other code probably finds enemy bullets by the "EnemyBullet" name, so that string must stay exactly as it is. A test should confirm that a bullet spawned by either weapon state is still named "EnemyBullet" and still has its `Bullet_Move` type set.